The C# bindings for the dd2raster library hand garbled data to the native side. The native library is wide-character, but dd2rasterBlockInfo and dd2rasterAttributeInfo lay out their fixed string buffers as single-byte text. As a result their field offsets and sizes do not match the native structs. dd2rasterOpenRecover also passes its filename as narrow text, unlike dd2rasterOpen. These structs and calls should marshal strings as UTF-16, so that block and attribute info read correctly and recover-open finds the file.

Right now dd2rasterBlockInfo and dd2rasterAttributeInfo carry a plain Sequential StructLayout with no CharSet, so the default Ansi applies. Their ByValTStr fields therefore marshal as 256 single-byte characters each. The existing doc comments say so outright and note that this shifts field offsets and changes the struct size compared to dd2rasterLayerInfo. With five such string fields, dd2rasterAttributeInfo is off by a lot. Any native read of fields after the strings lands in the wrong place. The fix I prefer is to add CharSet=CharSet.Unicode to each StructLayout, which matches how dd2rasterLayerInfo is presumably declared. The alternative is a per-field MarshalAs ByValWStr-style override, but there is no such unmanaged type for fixed buffers, and a struct-level CharSet keeps every string field consistent. I'll also rewrite the doc comments to describe the new behaviour instead of the bug.

dd2rasterOpenRecover passes a bare string. With DllImport's default charset that goes out as narrow text, while its sibling dd2rasterOpen already uses MarshalAs LPWStr. I'll add the same attribute so both open paths agree. Other P/Invoke signatures in the file probably deserve a look for the same omission. A test should check Marshal.SizeOf for both structs against the native sizeof, and the offset of a field that follows the strings via Marshal.OffsetOf. It should also open a file with a non-ASCII path through dd2rasterOpenRecover.